Pressing back on a student's, teacher's or staff member's dashboard asks whether to leave the app. Today only the "no" answer is checked. Nobody confirms that "yes" really closes the app, or that the same person can log in again afterwards and land on their own dashboard. A broken exit, or a login that fails after one, would go unnoticed for any of the three roles. The dashboard tests for all three roles should cover both answers to the exit question and a fresh login after closing, before the existing logout check runs.

The shared helper `BackAsksThenLogout(shell, logoutItem)` is a static method. It presses back, expects the alert "آیا مایل به خروج از برنامه هستید؟", answers "خیر" and checks that the role's shell and its Detail page still show. Then it opens the logout menu item, answers "بله" and asserts that the guest page appears and that the Settings values (token, user, customer, branch, company, password) are cleared. The student, teacher and staff tests call it with their own shell name and logout item index: 16, 11 and 7. The "yes" branch of the exit alert is never used, so a regression there would pass silently.

I want the helper to cover both answers. After the "no" check I press back again, because the first alert has already been dismissed. I answer "بله" and expect "exit: the app is closed". The logout part has to keep working after that, so the user must be logged in again. I call `Login` with that role's national code and password and check that the shell and its Detail page show again. This also confirms that one exit does not leave the app unable to reach the dashboard. I have to look at how the test harness handles the closed app before relying on `Login` right after it.

Logging in again needs credentials the helper does not have. I add `nationalCode` and `password` parameters. Each test passes the same pair it already used to log in: "0012345678"/"1234" for the student, "0023456789"/"2345" for the teacher, "0034567890"/"3456" for the staff member. `Login` is probably an instance member of `AppTest`, and the helper already uses `Do` and `Menu`, so I make the helper non-static. I could instead try the exit after logout so that no second login is needed. But the exit question would then come from the guest page, which is a different prompt and is tested separately. The exit has to happen while the role's dashboard shows, so the order is: no, yes, login again, then logout. I also update the comment above the helper to name both answers.

The exact order matters. "No" has to be checked first so that the existing stay-on-dashboard check does not change. The second back press has to bring up the alert again, not fall through somewhere else. After the new login, the Settings must be filled in again. Otherwise the final check that they are cleared would prove nothing about logout, so the assertion that the shell shows after `Login` is what guards this.

The test should pin down, for each of the three roles, that "no" keeps the role's shell and its Detail page, that "yes" produces the app-closed message, and that logging in with the same credentials brings back the same dashboard. The existing assertions that logout clears the settings stay in place after these steps.